When the level has never been set, leveled status effects are applied with the placeholder level -1. The leveled damage just above them falls back to the level of the map cell nearest the object. Status effects should use that same level, so their strength matches the damage and the location.

In this block, when leveledStatusEffects is non-empty and applyLeveledDamage is true, each effect is applied by passing the stored `level` to GetLeveledStatusEffect. The comment there admits that `level` stays -1 if SetLevel never ran. According to the new comment, the leveled damage above already uses a resolved level, probably taken from the closest map cell, but I should confirm exactly how that code resolves it. So an object placed without SetLevel deals damage scaled to its surroundings while its effects are built for level -1.

The fix is to resolve the level once before the loop. If `level` is -1, I look up WorldManager.instance.currentMap.GetClosestCellByGlobalPosition(transform.position).cellSettings.level; otherwise I use `level`. Every effect in the loop then gets that value. I could reuse whatever variable the damage code computes, but I still need to check its scope. A test should check that with no SetLevel call, the effect level equals the nearest cell's level, and that an explicitly set level still passes through unchanged.